The level-details lookup and the per-gear acceleration tables in Variables use terse, cryptic local names such as di, ri and de. They give no hint of what each value holds, so anyone checking the prize-reduction or acceleration-scaling logic has to decode them first. I want these locals to have descriptive names so the code reads clearly and is easier to review. Behaviour must not change: the same level details, prize amounts and acceleration arrays must come back for every input. This is part of a wider readability cleanup across the game scripts.

GetLevelDetails reads levels[currentLevel][(int)currentDetail] into a local called di. When the requested detail is the prize, it returns that value in full while S.introPoint is 1 or less. Otherwise, for a level other than 0 that S.levelsDone already marks as done, it replaces the value with (int)((int)di * 0.25f). minAccelerations and maxAccelerations each build a fresh eight-entry int array named ri. They compute a factor de = 0.9f + power * 0.1f, multiply each entry by it into a float di, and truncate that back into the array. None of these names says what the value is, and di means different things in different methods. That is the whole problem.

I am only renaming. The object becomes detail, the arrays become accelerations, the multiplier becomes factor, and the per-entry float becomes scaled. min and maxAccelerations duplicate the same scaling loop, so pulling it into a shared helper is tempting. I am leaving that alone so this stays a rename that can be checked at a glance. The casts, the truncation order and the 0.25f multiplier must stay exactly as they are, because the 0.25f multiplier is what makes 3000 become 750 and the rounding is what makes 1 become 0 at low power. I still need to check that the new names don't shadow a field or parameter in Variables. detail sits next to the currentDetail parameter without clashing, but factor and accelerations are worth a quick search. The related files get the same kind of rename: bossIndex in LoadingManager, and levelsDone, proLevelsDone and amazingLevelsDone in CitySelect. No callers change.

A test should pin the outputs so the rename is provably neutral. maxAccelerations(6) should map 16 to 24 and 2 to 3. minAccelerations(0.9f) should turn 1 into 0 and 2 into 1. A replayed non-zero level with a 3000 prize should return 750, and the full prize should come back when S.introPoint is 1 or less.